The latest master version is computed as the largest per-table version, but the HomeLayoutPartsTypes table is left out. A newer version of that table alone never shows up in the overall latest version, so clients can miss it. It should count like the other tables.

m_LatestMasterVersion is set by cMath.Max over a long, hand-kept list of Master table properties. The comment above it even names HomeLayoutPartsTypes as an example of a property left out, so a bump to that table alone never raises the result. Whatever relies on the latest version, probably update checks, would treat that table as current when it is not. The fix is to put Master.HomeLayoutPartsTypes in the argument list next to HomeLayoutParts. I also drop the table's name from the comment, since it would now be wrong, but keep the general warning that anything left out of the list is ignored.

I could gather the properties by reflection so nothing is missed again. That would be a larger change than this one table needs, and it would mean checking that every property is a real version. A test should set HomeLayoutPartsTypes above every other table and assert that m_LatestMasterVersion equals it. Master must still be non-null here.